The economy tests still push the game's handlers directly: they call row and dialog methods such as Event_Pressed, ConfirmButtonPressed or Event_BuyClicked, or "click" a method by its handler name. A broken, hidden or wrongly wired button therefore goes unnoticed, because the test never uses the button at all. Every step in these tests should go through what a player actually taps: the on-screen button, found by the name or path the screen listing shows. The shop, speed-up, bundle, daily pass, dialog and world-map steps should then assert the same outcomes as today.

Right now the helpers and tests reach the game in two ways that skip the screen. Confirm gets the modal's Component_NGUI_ModalConfirmPurchase and calls ConfirmButtonPressed. DismissDialog calls MainButtonPressed on the one-button dialog. CloseUberShop calls CloseShopClicked on the UberShop. The tests call Event_Pressed on menu rows, Event_SpeedUpClicked on the build site, Event_BuyClicked on the timed bundle and Event_OkayClicked on the daily gems dialog. The remaining steps use "click Handler.Method" strings, for example InLevel_UIEventHandler.ShowUberShop, DoneWithBringHomeMenuClicked and NGUI_TomeTipDialog.Tapped. None of this needs the button to exist, be active, or be wired to that method. So these tests pass even when a player cannot do the thing at all.

I'll move every one of these steps to a plain click on a button name: m_confirmButton, MainButton, CloseShopButton, UberShopButton, BuyButton, DoneButton, TomeTipWindowComponent, SpeedUp. Leaving the world map also becomes two real routes. From camp the test clicks Obj_HomeArea_ExitToWorldButton. From a level it clicks Obj_NormalLevel_ExitButton and then WorldButton. That replaces the handler call that was used before for both. Reading the dialog header through the component is still fine, because that is only observation, not an action.

Menu rows need more care. Every row has a button with the same name, so a bare name cannot pick one. I'll add a small Press helper that takes a row, asks the host for the path that `screen` prints for row.m_button.gameObject, and clicks that path. It needs a PathOf wrapper on the game object that forwards to a Commands.PathOf on the host side; that host command still needs a look. The Okay button of the daily gems dialog has the same problem, so I'll give it a qualified path, Modal_CollectDailyGems/OkayButton.

Clicking for real brings out preconditions that the direct calls used to hide. The speed-up button only shows from the second visit to camp on. So after buying the hut, the test goes to the world map and back to camp, then gets past the tips. The button also only shows while a dragon's building work shows the progress meter, so before each click the test calls AddProgress(0.1f) on the site. In the daily pass test, the failed first purchase ends by clicking CloseButton, which probably leaves the shop closed, so the old passRow is no longer clickable. I'll reopen the Gems tab and find the row again, as the one whose m_premiumCurrencyAmount_small is active. The starter pack test no longer needs its offer reference, because BuyButton is clicked by name.

The companion test files get the same treatment: GreenButton for two-button dialogs, CloseBox, the cloud save buttons, PurchaseButton, TomeTipWindowComponent and WorldButton in the entry and exit scripts. The row and name clicks there use the path lookup too.

The tests should still pin down exactly the outcomes they already assert. That means the not-enough-gems title, unchanged currency when short, the speed-up cost deducted with under a second left, sale limits with no modal once sold out, and the pass's first day. I'll add a check that the daily gems dialog really shows "+20" on screen. If a click names a button that is missing or hidden, the step should fail or the next assertion should catch it, and that is exactly the coverage this work is meant to add.